The comment above the pause-menu raycast handling, which explains how MAIN_MENU and QUIT behave, reads awkwardly as one run-on sentence joined by "and". Reword it so a reader can take in the shared behaviour and the difference between the two buttons at a glance. Behaviour must not change.

In the raycast branch of PAUSE, a comment describes the two buttons. Both MAIN_MENU and QUIT swap the pause window for the confirmation window. QUIT sets quit_real and MAIN_MENU clears it. Each button plays CLICK at a fixed world point, and the MAIN_MENU branch passes the fixed point new Vector3(-146f,2f,19f) to AudioSource.PlayClipAtPoint. The facts in the comment are fine, but the wording chains the shared window swap, the different quit_real handling and the click sound with "and" and a semicolon in an order that blurs which part is shared and which differs.

I'll keep the same facts and only restructure the wording. The shared swap comes first, then a semicolon and the quit_real difference, and the CLICK behaviour goes in its own sentence. I won't touch the if-conditions, the sound calls or the coordinates. The change is comment-only, so no test is needed and nothing else in the file has to change.